The Vector2f helper methods are misnamed. DistanceSqrt and LengthSqrt return squared values and take no square root, yet their names suggest one. Readers at call sites, such as the monster's attack-radius check and the player's dead-zone and shoot-threshold checks, can easily misread what is being compared. The names should say "squared", and every caller should be updated to match.

The extension class has two DistanceSqrt overloads, one taking a Vector2f and one taking x and y. Both return dX² + dY². LengthSqrt returns X² + Y². Distance and Length call these and wrap the result in Math.Sqrt. The doc comment already says the squared distance has "no square root", so the name contradicts its own summary. Nothing is wrong in the math. Comparisons such as distance against MONSTER_ATTACK_RADIUS squared, or LengthSqrt against DEAD_ZONE squared, are already correct. Only the naming misleads. I rename the methods to DistanceSquared and LengthSquared. That matches the usual convention for this pair and keeps the Distance and Length counterparts as they are. I do not add an alias, because a deprecated alias would keep the confusing name alive.

Because this is a rename, every caller must change in the same step or the build breaks. The monster chase code calls Vector2fExtensions.DistanceSqrt as a static method. I switch it to Position.DistanceSquared(player.Position) to match extension style. The player's shoot, movement, velocity-cap and gamepad dead-zone checks also need updating. Other references to the old names elsewhere in the project still need a search. A test should check that DistanceSquared and LengthSquared return the unrooted values, for example 25 for a 3-4 offset, and that Distance still returns 5.